On the scoring panel, the room cap label ("本房封顶") shows or hides based on whether the game type is the raw value 0. It should show exactly when the game is the player's own room type, as defined by the project's game-type enum. This keeps the label tied to the intended room mode.

Right now Prog_InitScore computes isFriend as proxy.GameType == 0. When gProxy.CurInfo.WinSite is not -1, it uses that flag to toggle fengdingLab, which shows the "本房封顶" text when fengding > 0. The literal 0 hides which mode is meant, and the name "isFriend" probably no longer matches what decides whether the cap label belongs on screen. I'll compare against (int)TordaTia.RALREVANGameType.MYSELF and rename the flag to showFengding, so the condition states its purpose and follows the enum instead of a magic number.

I still need to check what integer MYSELF has. If it isn't 0, this changes which rooms show the label, which is the point, but it's worth confirming against the other game types. I also need to check whether other places in the code test GameType == 0 for the same reason. A test should confirm the label is active for MYSELF games with a winner and inactive for every other game type.